When a user saves a named report template (origin 'I') in the designer while working in a real fiscal year, the first save works but saving the same name again is refused instead of replacing the RDL. The plain save should find and update the template it created earlier, whatever fiscal year is active.

In the plain-save branch, the workflow looks up the 'I' entry for the application, report basis and name. If exactly one hit comes back, it replaces that entry's RDL. Otherwise it creates a new object with CreateReport on the plain Context. The lookup probably reads independent of the fiscal year, meaning the WJ 0 rows, just as RdlBausteinService reads. The create, however, uses the caller's context, so in a real year the new object lands under that year. On the next save, the read finds nothing in WJ 0 and tries to create again, and that attempt gets refused. The read and the create disagree about which year they work in.

I prefer making the create use the same year-independent context the read uses over changing the read to become year-specific. Templates are meant to be year-independent, and the template dialog's steps work on them there. So I make LeseContext in the service internal and pass LeseContext(Context, true) to CreateReport. That call returns the context unchanged when WjBegin is already 0. PrintHost's vorlagen example should mirror this by cloning the context with WjBegin set to 0, using that clone for the create, and then using it for the dialog steps too. A test should run that job twice with a real year. It should check that the second run still reports the template saved, that the rows for that name all carry WJ 0, and that those rows share the same GUID.